The Mac hardware test checks that pressing the ride controller's A button yields raw BigLeft down and up pad events from the hub. That only proves the low-level mapping. It does not prove the arcade does what the controls screen promises, which is that A selects. The test should show that a press of A reaches the game as a confirm.

Right now the test pushes RideButtons.A through the simulated controller. It then drains hub.TryReadPadEvent until two events arrive and compares them with a BigLeft press and release. That pins the hub's translation and nothing above it. If the arcade's input layer mapped BigLeft to something else, or stopped reading pad events at all, this test would still pass while the rider's A no longer selected anything. I would rather test the promise the controls screen makes.

So after the push I build an engine InputState and step it each poll with Update(hub, 1/60, false), as a frame would, asking whether InputAction.Confirm was pressed. A small static Frame helper keeps the lambda readable. Pressed is probably true for only one frame, so I OR it into a flag inside Until. That way a press that lands between polls is not lost.